After audio playback stops, the app keeps holding Android audio focus, so other apps are not told they may resume their sound. The cached player can also still be treated as live after it has been released. Playback should give focus back cleanly once stopped, and the next play call should always start from a valid player.

Two play paths each begin by checking whether the cached `player` is non-null and then use it, for example by checking `IsPlaying`. The cleanup path sets `listener.Player = null` but never calls `AbandonAudioFocus`. Focus requested for playback therefore stays held after we stop. Separately, when cleanup or a focus-loss callback clears `listener.Player`, our own `player` field can still point at the released instance. The next play call would then call `IsPlaying` or other members on a dead MediaPlayer.

In cleanup, when both `audio` and `listener` are non-null, I'll call `audio.AbandonAudioFocus(listener)` before nulling `listener.Player`. I'll guard on `audio` because it may not be set if focus was never requested. At the top of both play methods, if `listener` exists and its `Player` is null, I'll drop our `player` reference so the code falls through to creating a fresh one. I'm treating the listener as the source of truth instead of adding release tracking on `player`, because the listener is what focus callbacks already update. Tests should check that focus is abandoned on stop and that playing again after a stop works without errors.